When saving settings, selecting portal URL 3 forces device muting on (along with reading and deleting the data log), but subscribers to the mute-devices change event are never told. Devices stay unmuted until something else publishes the event. Any path that turns muting on, whether the user ticks it or the portal choice forces it, should publish the change.

The save logic compares the live `_appSettingsHandler.SettingsData` against `appSettingsCopy` one setting at a time. The mute check runs before the `SelectedPortalURL` check. When the portal changes to 3, that later block sets `appSettingsCopy.MuteDevices = true`. By then the mute comparison has already passed, so `MuteDevicesSettingChanged` is never published for that forced mute. The problem is ordering, not the comparison itself.

I could repeat the publish inside the portal block, but that would duplicate the step of writing the live value and then publishing. Moving the whole mute check below the portal block keeps a single place that sees the final value of `appSettingsCopy.MuteDevices`, whichever path set it. The live value is still written before publishing, so subscribers read mute as on. If mute was already on, nothing new is published, which matches current behaviour. Turning mute off still publishes nothing, and I am leaving that alone.

A test should save with the portal changed to 3 while mute starts off. It should check that the event fires exactly once and that `SettingsData.MuteDevices` is true when a subscriber runs. A second case should confirm that a plain user toggle of mute still publishes.